When the Epson AL-M200DN printer reports a toner capacity of 0, collecting its supply statistics fails with a divide-by-zero error. That breaks statistics gathering for the device. A zero capacity should give a remaining percentage of 0 so the toner supply still gets recorded.

Right now the black toner's StatusRemain is computed as Level times 100 divided by MaxCapacity and passed through Convert.ToInt32. The comment above it even says a capacity of 0 throws DivideByZeroException. When that happens, the exception escapes before ColorantValue is set and before Statistic.AddSupply runs, so the supply is never recorded. A printer reporting zero capacity, which could be a missing or unknown cartridge, therefore probably ends the whole collection for that device.

I'm guarding the division inline: if MaxCapacity is nonzero, I compute as before, otherwise StatusRemain becomes 0. Catching the exception would hide other failures too, and an explicit check reads more clearly. The negative-level behaviour stays as it is, and the comment should say so and describe the zero case. A test should check that 1500 of 3000 gives 50, that a capacity of 0 gives 0 and AddSupply is still called, and that a negative level still produces a negative value.